The level tests have to know the insides of the level prefabs before they can enter a level. Level 8 must hide the candle flames first. Levels 13, 14, 22 and 23 must list the children or bar buttons that the level's scripts find by walking a parent's children. The level 20 retry must do the same before it clicks Retry. These lists are fragile and hide what each test is about. A test should enter a level by index and seed alone and still see the real outcomes.

Today `EnterLevel` takes an optional `prefabs` action and runs it before clicking StartGame, the tile and StartBtn. `Held` loads a prefab and calls `transform.Find` on each path, so the placeholder makes those children on request. `HeldButtons` does the same for bar buttons and adds a `Button` to each one. The level 8 tests also call `Unlit` to deactivate each `StageA/LaZhuN/huo`. This is all needed because a placeholder can only make a child when someone asks for it by path. Scripts that walk their children in `Start`, or that expect a flame to start inactive, therefore miss them. Each test ends up listing every such path by hand.

I'd rather have the placeholders carry what the real prefabs hold: the walked children, the buttons, and the initial inactive state. That work lives in the code that builds the placeholders, which needs its own look. With that in place, `Held`, `HeldButtons`, `Unlit`, the `prefabs` parameter and its doc sentence can all go. The call sites in levels 13, 14, 22 and 23 then call `EnterLevel(index, seed)` directly, and level 8 and the level 20 retry drop their helper calls. The retry comment about SkillBar goes too, since Retry will find the buttons on its own. Level 13's last wait probably needs to grow from 2.5 to 3.5 so its result has time to show. I'd confirm that rather than assume the timing. The tests should still pin the same result texts, the same `isFinish` values and an empty `Engine.errors`, so that nothing the removed helpers provided is silently lost.